Reading a binding field's current value still goes through a getter method on ConnectionField and PropertyItem. Meanwhile, the field's value is meant to be read through its Value property. The binding code that opens editors, pushes control changes back into fields and mirrors checkbox state still calls the method. This code should read the value the same way the rest of the codebase does, and every editor should behave exactly as it does now: numeric, decimal, double, checked-list, backtesting-data, checkbox and property-grid.

This file reads a field's value through GetValue() in several places. The backtesting-data dialog casts it to a list of ScripItemBackTestingData and edits a copy. The checked-items handler writes into an existing CheckedItemsData. For type codes 210 and 223, the value is cast to DecimalValue or DoubleValue and updated in place. The checkbox handler sets the field and then reads the value back to sync its state. The property-item handler copies PropertyItem's value into the relation field. Other binding and builder files read values the same way, so I am moving every read to the Value property together. Writes still go through SetValue, and I leave those alone.

Several of these sites depend on the property returning the stored object itself, not a copy. SetDecimal, SetValue on DoubleValue, SetItems on CheckedItemsData and SetFreeUnitState elsewhere all mutate the returned instance and never write it back. If Value handed out a clone, those edits would silently vanish, so I need to confirm what it returns before switching.

The rest of the behaviour stays as it is. The as-casts still give null on a type mismatch, the hard casts still throw, and the checkbox path still checks "is bool" before unboxing. I must not touch GetValue() on DoubleValue itself, which is a different method on the wrapped value. Tests should check that changing a decimal or double control updates the same object the field holds. They should also check that checked items land in the existing CheckedItemsData, and that a checkbox's state follows what the field reports after SetValue.